The multi-drop derive-relationship flow in the requirement services still builds its result messages with the `OutputMessageType` member named `Information`. The enum member is being renamed to `Info`, and until every caller follows, this code will not compile against the updated type. The four messages (all created, all but one created, X created, none created) should keep their current meaning and text, still be informational, and build against the renamed member.

The multi-drop derive-relationship handler returns an `OutputMessageViewData` on each of its four outcomes: all dropped elements created, all but one, some number, or none. Each one sets `MessageType` to `OutputMessageType.Information`, and the `Message` is a `_MESSAGE_|key|...` string built with `string.Format` from `numberOfDroppedElements` and `createdElements.Count()`. The enum is moving to a shorter member name, `Info`, so these references are now stale. I am only repointing the four `MessageType` assignments. The format strings, the resource keys and the branching that picks the outcome stay exactly as they are.

I could add an obsolete alias `Information` on the enum, but that keeps two names for one concept and puts off the cleanup. Renaming every caller keeps one spelling. I still need to check whether anything persists or serializes the enum by name, for example view data sent to a client that compares against the string "Information". If so, the client or mapping side has to change with it, or the underlying numeric value has to stay the same. Other services that use `OutputMessageType.Information` need the same edit, and a project-wide search should find them. A test should assert that each of the four outcomes returns `MessageType == OutputMessageType.Info` with the unchanged message key and counts.